The ruler control throws a NullReferenceException when code toggles the ruler's visibility or clears its drawing before the control has drawn anything. Callers should be able to do either at any time, and both should simply do nothing until a drawing exists.

Two methods in the control use this.visualCollection without checking it first. One shows or hides the ruler based on isRulerEnabled by iterating the collection and setting opacity. The other clears the collection so that UpdateVisual can rebuild it. Both rely on UpdateVisual having created the collection. If either runs first, for example when a host toggles the ruler during setup or clears it before the first layout, it dereferences null and throws.

I'll add a null guard to each method. The toggle returns early, and the clear skips the Clear call. I could create an empty collection eagerly instead. But UpdateVisual owns that creation, and doing it somewhere else could conflict with how UpdateVisual builds or replaces the collection. I still need to check what UpdateVisual does. A guarded early return is the smallest change and matches the comment that the toggle only makes sense once a drawing exists.

One consequence needs noting. A toggle called before any drawing is not remembered by these methods. Whether a later UpdateVisual honours isRulerEnabled needs a look. GetVisualChild and the child count probably also touch the collection and should be checked for the same assumption. Tests should call both methods on a freshly constructed control and assert that neither throws. They should also confirm that after UpdateVisual the toggle still changes opacity and the clear still empties the collection.